The query behind the file-access filter drop-downs is malformed. The union it builds starts with a UNION ALL keyword. A selection in one drop-down is turned into whole copies of the branch SQL instead of a plain filter. So the lists either fail to load or are not narrowed by what the user picked in the other boxes. Each drop-down should list the distinct values that remain once the other boxes' selections apply. The access-type list should still leave out SUCCESS AUDIT rows, so the filters can be used together.

BuildMainQuery gathers per-box conditions by calling AddConditions with the four branch constants as templates. Those are cboxQueryMainPre, cboxQueryMainPre4, cboxQueryMainPre5 and cboxQueryMainPre6. For the access-type, computer and domain boxes, each selected value is therefore wrapped in a full SELECT … UNION branch rather than a short predicate. The file-name and user-name selections are built the same way and pushed into each branch's placeholder. The first piece appended to mainQry is cboxQueryMainPre, which begins with UNION ALL. The comment beside it says the keyword-less branch must come first, but the code does the opposite. So the inner query handed to cboxQueryDistinct opens with UNION, and any selection adds more stray branch text. The doc comments on cboxQueryMainPre and cboxQueryMainPre4 even describe this double use as intended.

The cause is that the branch templates do two jobs: they are union branches and they are condition templates. I want each branch to carry only the local condition from GetLocalCondition. I keep its existing Replace("{1}","{0}") so each branch's string.Format fills that slot. The union should be put together as Pre4, then Pre, Pre5 and Pre6, so the keyword-less branch opens it. The selections from the other boxes then belong outside the union, on the NomQuery alias that cboxQueryDistinct already wraps around it.

I could push a predicate into every branch instead. But the branches differ in which ET_Events parameters hold the user and domain, and Param11 is '-' in one and not in another, so each box would need a per-branch predicate. Filtering on the union's output columns (NomFichier, AccessType, UserName, Computer, Domaine) names them the same way for every branch. It also gives one place for the conditions. I still need to check that every branch really aliases all of those columns, and TypeAccess as well, since the access-type exclusion uses TypeAccess while the box filter uses AccessType. If either alias is missing from a branch, the filter breaks.

The SUCCESS AUDIT exclusion for the access-type list moves into the same collection of conditions. It is no longer a separate WHERE clause, so it combines with the others. Every condition starts with " AND". If the collected text is not empty, I build the clause as "WHERE" plus the text after its first four characters, which drops the leading " AND". If it is empty, I pass an empty string, which matches what happens today when nothing is selected and the element is not the access-type list. This depends on AddConditions emitting exactly the template text for each value. I still need to check whether it adds its own prefix or joins several selections in one box with OR and parentheses. If it does, removing four characters would cut the wrong text. I also need to check how it escapes quotes, since the values now sit inside '{0}' literals.

The two doc comments should be reduced to describe only the branch role. The old comment about the order should be replaced with one matching the new order. No other file should need changes, since the signature and return shape stay the same.

A test should build the query for each element with various selection mixes. It should check that the inner SQL starts with SELECT and not UNION, and that each branch appears exactly once whatever is selected. With no selections there should be no WHERE clause. With one or more selections there should be a single WHERE with AND-joined NomQuery predicates and no leading AND. The box being built should never filter itself. The access-type list should get the NOT LIKE 'SUCCESS AUDIT' predicate alone or combined with others.